Evaluating measurements drags in the plug-in's main class, and with it the WPF window type its field names, even for traces with no delta marker at all. Producing a report or running the evaluation where no window exists, such as an importer test, should then not depend on that window type. Delta values must still honour the DeltaABS setting.

Inside the marker loop, the delta branch reads Main.Application.DeltaABS inline and, when it is set, drops the sign with Math.Abs before rounding to 2 places. Because that reference sits in the body of the large evaluation method, the runtime probably resolves Main when it compiles that method. Main has a field whose type names the WPF window, so every evaluation loads it, with or without a delta. That is a problem for headless callers such as the report builder and a test run against a fake IApplication.

I am moving the read into a small private static helper, DeltaABS(), and calling it only in the delta branch. Main is then touched only when a delta is actually shown, and the value and rounding stay the same. I considered passing the flag in from callers, but that widens signatures for one setting. I should still check whether the JIT could inline the helper and pull Main back in early. A test should run the evaluation without a delta marker and no WPF available, and should also check both signs of a delta.